The stored-procedure script generator trims the trailing comma and line break from the parameter list and column lists by cutting a fixed three characters. That only works when the line ending is CRLF. Where Environment.NewLine is a single LF, the trim also eats the last character of the final parameter or column, which corrupts the generated script. The trim should remove exactly the comma plus whatever the platform newline is.

Right now the code builds strSpInititator, strPart1 and, for INSERT, strPart2, where each entry ends in a comma followed by System.Environment.NewLine. It then calls Remove(Length - 3, 3) on each builder. The existing comment already states the assumption: the suffix is three characters only with CRLF. On a platform whose newline is one character, those three characters are the LF, the comma and the last real character, so a parameter type or column name gets truncated. The fix is to compute the suffix length as 1 + System.Environment.NewLine.Length and remove that many characters from Length minus that amount. I'm keeping Environment.NewLine rather than hardcoding "\r\n" in the appends, because the appends elsewhere presumably use it. The trim just has to match what was appended. I'll reword the comment so it no longer claims a fixed three.

The empty-column case still goes out of range and throws, as the comment says. This change doesn't touch that. A test should generate an INSERT and an UPDATE script for a small table and check that the last parameter line and the last column entries end with their full names, with no trailing comma. That check should pass whichever newline the platform uses. The SqlServerSchemaScripter's `sql.Length -= 3` trims text it builds with literal "\r\n", so it probably doesn't have this problem.